The desktop background colour is parsed using SPI_GETSCREENSAVEACTIVE, a screensaver query constant, as its number base. That reads as a mistake and hides the real intent. The parse should plainly be hexadecimal, so the code is readable and does not depend on an unrelated constant.

Right now the wallpaper step gets the colour string from ConvertCSVRGBColorToBGRColor and passes it to Convert.ToUInt32, using SPI_GETSCREENSAVEACTIVE as the base. I need to check that constant's value in the project. If it is 16, which I expect, the parse has worked only by accident. If it is anything else, Convert.ToUInt32 throws, because it only accepts bases 2, 8, 10 and 16. The catch then sets the colour to 0 every time. Either way, a reader cannot tell that hex is intended.

I'll write the base as 16 and reword the comment to say the string is parsed as hexadecimal. The catch-to-0 fallback stays, so malformed or out-of-range strings still do not stop wallpaper processing. I should confirm that the converter really produces a hex string, probably a BGR value. Other uses of SPI_GETSCREENSAVEACTIVE as a base elsewhere in the code also need a look. A test should check that a known hex BGR string sets the expected colour value and that a malformed string sets 0.